The GUITexture button scripts, btn_Options among them, resize and recentre the button's pixelInset on press, exit and release. Each step first stores its value in a temporary named myVariable1 through myVariable4, then copies it into the inset. The names say nothing, and they make short, repeated blocks hard to read and review. I want each inset field to be assigned directly from its expression so the code says what it does. Buttons must look and behave exactly as they do now; this is a readability cleanup only.

In btn_Options, OnMouseDown, OnMouseExit and the later handler that sets the normal texture after reading PlayerPrefs each update the GUITexture's pixelInset one field at a time. Each step computes a value into a local named myVariable1 to myVariable4, copies pixelInset into the Rect inset, sets one field from the local and writes inset back. On press, height and width shrink by the height and width fields, and x and y are recentred inside the ActualX/ActualY/ActualWidth/ActualHeight box. On exit and in the later handler, the four fields are reset to the Actual values. The locals carry no meaning. They look like leftovers from working around the fact that a struct property cannot be changed in place, and they are one thing making these blocks longer than they need to be.

My plan is to drop each temporary and put its expression straight into the field assignment. The one thing to check is whether that changes what the expression reads. In OnMouseDown the height and width expressions read pixelInset, and the x and y expressions read the width and height that were just written back. Each local was computed after the previous step's write-back and before this step's copy into inset. That copy does not change pixelInset, so reading it on the right-hand side of the assignment gives the same value. The x step still sees the reduced width and the y step the reduced height, which is what centring relies on. In the reset handlers the values are plain fields, so there is nothing to reorder.

I could also collapse each handler into a single assignment of a new Rect built from four expressions. btn_GameCancel already builds its inset that way. For OnMouseDown, though, that would compute x from the old width instead of the shrunk one unless I reordered the maths myself, and that is the kind of subtle change I want to avoid in a cleanup. Keeping the read-modify-write sequence leaves the behaviour plainly unchanged. The repeated GetComponent calls could be cached too, but that is a separate change and I am leaving it out.

There is a type detail. In OnMouseDown the locals were declared with var, and elsewhere with float. Once inlined, the expression is assigned straight to a float Rect field, so anything that compiled before still compiles and converts the same way. The same pattern appears in ZoomingGUINew's exit, press and release handlers inside their flag == 0 guards, and in btn_GameCancel's Update. I will apply the same inlining there, leaving the guards and the isPaused == 3 check untouched. Other GUITexture scripts probably use the same naming and still need a look.

A test should pin down the resulting pixelInset. After OnMouseDown, height and width should be reduced by the configured amounts, with x and y centring the smaller rect in the Actual box. After OnMouseExit, and after the options handler runs, all four fields should equal ActualX, ActualY, ActualWidth and ActualHeight. Comparing those values before and after the cleanup for a few configurations is enough to show nothing moved.